The general lottery panel's shop and activity ids are wrong. The exchange button's shop type is 0, and the ten-draw discount activity is 0. So the exchange button probably opens the wrong shop, and the ten-draw discount is probably looked up under the wrong activity. Both should use the real ids the game uses.

Right now the Games class gives Shop.ENUM_SHOP_TYPE.MONEY and Role.TimeActiveType.luckDrawGeneralDiscount the value 0. Its own summary says the code gives no numbers for them, so they are simply numbered in the order they are used. That is fine for a label but not for a value sent to the shop or checked against an activity. The exchange button sets CGlobalData.nowShopType, and the drop jumps to the general exchange. That shop is CShopItemConfig.SHOP_TYPE_GENERALS_FRAGMENT_CONVERT, which is 15, the same value stShopOpt.TYPE.SHOP_FRAGMENT_MAIE uses. LotteryGeneralPanelTen reads the ten-draw discount as activity 41. So both ids have real values, and I take them rather than guessing or keeping the placeholder.

I could refer to the CShopItemConfig constant by name. Writing 15 with a comment keeps this enum independent and matches the way the neighbouring enums are written. The class summary should stop saying the values are arbitrary. A test should check that the exchange button opens shop type 15 and that the discount lookup uses activity 41.